The settings window's partial class does not build cleanly. Its field declarations disagree with the other part of the same class: several controls go by one set of names here and a different set there, and the poll timer, the two option checkboxes, the search box, the layout panels and the splitter seem to be declared in both places. The form should have exactly one declaration per control, with names that match what the rest of the form uses. The note explaining why the timer's Tick handler may touch controls directly should stay with the timer's single declaration.

This part of ConfigForm declares its controls as Friend WithEvents fields with descriptive names: _pathTextBox, _sortComboBox, _includeSubfoldersCheckBox, _matchCaseCheckBox, _extensionTextBox, _statusLabel and _resultsGrid. It also declares _pollTimer with a doc comment saying Tick runs on the UI thread, unlike DoWork on the BackgroundWorkers. After that come _enableCheckBox, _detailsCheckBox, _searchBox (a Widgets3.PromptTextBox), three Layout2.DoubleBufferedPanel fields, _mainSplitter and _statusPanel. The other partial part of the class already declares a Timer3, CheckBox4, CheckBox5 and TextBox3 of the same types, so this looks like the same controls declared twice under two naming schemes.

I think the cause is that the two halves drifted apart. The code that builds and wires the controls probably refers to the generic names, so the descriptive fields here are either unused or clash with the other part. I will rename the seven fields to TextBox4, ComboBox2, CheckBox2, CheckBox3, TextBox2, Label2 and DataGridView1. I will drop the timer, checkbox, search box, panel and splitter declarations from this file. In the other part, the timer becomes Timer1 and takes over the doc comment, so that note is not lost.

I considered the opposite fix: keep the descriptive names and rename every reference in the other part to match. That is the more readable result. But it means editing the initialization code and every handler, and the generic names are probably what that code already uses. Matching the declarations to the existing references is the smaller change and less likely to break wiring. Fields that this change does not touch, such as _gridContextMenu, _optionsGroupBox, _nameTextBox and _refreshWorker, keep their current names and declarations.

Several things still need a look. Any Handles clause or direct reference to a renamed or dropped field, for example _pollTimer.Tick, _resultsGrid or _statusLabel, has to point at the new name, or it will fail to compile. Whatever references Timer3 must now use Timer1. I also need to confirm that the panels and the splitter are really declared elsewhere, or else that nothing still refers to them. If either is untrue, dropping them breaks the build. The private fields _rowData and _lastQuery stay as they are.

A test should show that the project compiles with each control declared once. Opening the form should show the results grid, status label and option controls. Handlers declared with Handles on the renamed controls should still fire. The timer should still tick on the UI thread and update controls without cross-thread errors.